Importing a JinSiLu .brf profile whose alignment has several chain breaks misplaces grade points. A break that repeats stations, such as 2900 = 2885, means a station like 2890 occurs twice. The "-2" suffix, which marks its second occurrence, does not land there. Stations after a gap break can also map to the wrong distance. Every grade point should read back at its true position.

The station-to-distance lookup gathers every distance where a station can occur, one per break stretch. It treats stretch i as starting at the equation's BeforeStation. That is the back station, but stations after a break actually resume at NextStation. For a repeating break like 2900 = 2885, the stretch after the break wrongly starts at 2900, so 2890 matches only once. For a gap break like 2680.25 = 2700, the stretch wrongly includes stations that do not exist. That yields a spurious candidate and shifts the indices. I will bound each stretch by NextStation below and by the next equation's BeforeStation above, and leave the last stretch open-ended. In GetDisFromSta, a "-2" index beyond the match count currently falls to the else branch. I will clamp it to the last match instead, since the last match is the closest meaningful reading.

A test should import a road with a gap break and a repeating break. Its grade points should land at 0, 120, 260, 405 and 490 m. Exporting it should write 2890-2, and re-importing should restore the same points.